After the machine suspends and then resumes, the engine service keeps crash diagnostics switched off. Crashes that happen after resume go unrecorded. Diagnostics should stay off only while the machine is suspending and come back for resume and other power events. That way, crashes after wake-up are still reported.

The service's power handler logs the event and then calls CrashReporter.SetDiagnosticsEnabled(false) for every PowerBroadcastStatus. It does this for Suspend, ResumeSuspend, BatteryLow and the rest. Once any power event arrives, crash reporting is off for the rest of the process's life. Turning it off around suspend makes sense, since the system is going down. Nothing turns it back on, though. The smallest fix is to pass powerStatus != PowerBroadcastStatus.Suspend, so each event sets the state directly. I prefer that to adding a separate re-enable branch for ResumeSuspend alone. A later event like BatteryLow should also leave reporting on, and a second Suspend should still turn it off.

The test should run a realistic sequence: Suspend, then ResumeSuspend, then BatteryLow. After that it should raise an unhandled exception through CrashReporter and check that the exception message appears in CrashReport.log. OnUnhandledException is a non-public static method, so the test has to reach it through reflection with a null sender and an UnhandledExceptionEventArgs. That needs the System, System.Reflection and CrashReporting usings in the test file.